After a game over, pressing Main Menu or Retry from the pause menu leaves state from the finished run behind. The game-over flag and the stats counters (missiles fired, targets destroyed, score) carry into the next run. Both buttons should give a clean start with the flag cleared and the counters at zero.

Today both handlers in PauseMenuScript set isPause to false and reset moveairplane.isgameoveryet and moveairplane.gameover before loading a scene. The main-menu handler also turns on the loading image. Neither handler touches GameOverScript.isGameOver or the static counters on stats. They are static, so they survive Application.LoadLevel. A player who dies, pauses and retries therefore starts the new run already flagged as game over, with the old missile, kill and score numbers still counting. The fix is to clear the flag and zero missileFired, TargetDestroyed and score in both handlers, next to the resets that are already there. This could be moved into a shared helper, but two short blocks are fine for now.

Stats start counting again from zero once the new run begins. Other places that reset these values, such as a normal win or level start, probably deserve a look for the same gap. The test should play the real scenario: dismiss the objective dialog, fire a missile, set the player's health to 0, pause, then invoke each button. It should then check that timeScale is 1, that isgameoveryet, isPause and isGameOver are all false, that gameover plus missileFired is zero, and that the expected scene loads.